The state-lookup helpers that pick a font, colour, bitmap or region for each button state use bare numbers like 0, 1, 2, 4 and 5 as array positions. The per-state arrays in the button controls are sized with a literal 6. Nothing ties these numbers to the `State` enum. A reader has to know by heart that 4 means Focused, and anyone who changes the enum can break lookups without noticing. I want every per-state index and array size written in terms of the state it stands for. Behaviour, including the fallback order between states, must stay exactly as it is.

Today `GetFont`, the colour helper, `GetBitmap` and `GetRegion` each switch on `State` and then read from an array by literal position. Hover reads slot 1 and Disabled reads slot 3. Active tries 2, then 4, then 5, and falls back to 1. Focused tries 4 and falls back to 5, and DefaultButton does the reverse. `GetBitmap` and `GetRegion` also use slot 0 both as the starting value for a null current item and as the final fallback. The arrays they read are allocated with a literal 6 in each control class. The property getters and setters such as `NormalImage`, `HoverFont` and `DisabledImage` also poke fixed slots.

The trouble is that these numbers only work because they happen to match the order of `State`. One control already carries a comment warning that `State.Count` must stay at 6 or the array sizes must change along with it. That is a maintenance trap. The switch statements name the state in the `case` label and then use an unrelated number in the body. A mistyped index, say 3 where 4 was meant, would compile and quietly show the wrong image. Both sides of each lookup should come from the same source.

I'll replace each literal with `(int)State.X` and size each array with `(int)State.Count`. I considered keying dictionaries by `State` or adding a separate set of index constants. A dictionary changes the storage type across several controls and their designer-facing properties. Constants would duplicate what the enum already says. The cast keeps the arrays, their types and the lookup cost unchanged, and it makes the enum the single definition of position and count.

Correctness depends entirely on the enum values matching the old literals. I need to confirm that Normal is 0, Hover 1, Active 2, Disabled 3, Focused 4 and DefaultButton 5, and that `Count` is 6. The existing switch bodies imply this mapping: `case State.Focused` reads slot 4, for example. If any value differs, the rewrite changes behaviour rather than just spelling it out. The fallback chains must keep their order. Active falls back to Focused, then DefaultButton, then Hover. Focused and DefaultButton fall back to each other. The colour helper keeps testing against `Color.Empty`, and the others keep testing against null. The comment about Hover keeping the current font, and the `GetBitmap` comment about index 0, still need to read correctly afterwards.

The same treatment has to reach the controls' array declarations and every indexed property accessor. That covers the checked, unchecked and indeterminate bitmap and region sets, and the font and colour arrays whose slot 0 is left unused. Doc comments that list "0 normal, 1 hover…" stay accurate if the values match, but they are worth a look. The comment that says the size must stay at 6 should be reworded, because the size now follows `State.Count`. I'll search the rest of the project for other literal per-state indexes so none are left behind.

Tests should pin down the mapping rather than the syntax. For each state, fill a single slot and check that the helper returns it. Then leave Active empty and verify the Focused → DefaultButton → Hover chain step by step. Check that Focused and DefaultButton fall back to each other. Check that an all-null bitmap or region array returns the Normal entry. Round-tripping each image and font property through its getter also guards against a wrong slot. A quick assertion that `(int)State.Count` equals the array lengths ties the sizing down.